Starting a new drive scan while an earlier one is still running goes wrong. When the earlier scan finishes, it can dispose the newer scan's cancellation source. Its directory search checks whichever scan is current, not its own, so cancelling it is not seen reliably. Even after it is cancelled, it still adds its folders to the tree. Each scan should honour only its own cancellation, clean up only its own resources, and add nothing to the children once cancelled. That way rescans and repeated drive selections leave a correct tree.

Today every scan shares the single `_cancellationTokenSource` field. A new scan overwrites it. The `Task.Run` is handed the field's token at start time, but the `ContinueWith` reads the field when it runs, and by then a newer scan may have stored its own source there. So the old scan disposes the new scan's source, and its own is never disposed. The parallel directory search also reads `_cancellationTokenSource.IsCancellationRequested` on each iteration. An old scan therefore watches the newest source rather than its own, and probably runs to completion after a rescan. The dispatcher callback then adds its `itemsFound` to `Children` with no cancellation check at all.

I'll capture the source in a local `cts` and use it for the task token and for the dispose in the continuation. The search method is the awkward part. Threading a token parameter through it is the obvious route, but the method is probably entered recursively and from more than one place, and I'd rather not change every signature. So I'll store the scan's token in an `AsyncLocal<CancellationToken>` set at the top of the `Task.Run` body. Execution context flows into the `Parallel.ForEach` workers and any nested calls, so each scan's search sees its own token. If the search is ever entered outside a scan, the value is the default token, which never cancels, so that path behaves as if nothing were cancelled. I also need to check the token inside the dispatcher `Invoke`, so a cancelled scan adds nothing to `Children`.

A test should start a scan, start a second before the first finishes, and assert three things: the first stops searching, it adds no children, and the second's source is still usable after the first completes.